The add button on the applications screen becomes tappable even when no vehicle is active, so users can try to add an application with nothing to attach it to. Separately, scrolling the table back to the top when the app returns to the foreground can touch UIKit off the main thread. Both should behave correctly.

In the block that calls TableView.SetEditing(isAdding, isAdding) and re-enables selection, addButton.Enabled is set to true unconditionally. That lets the user start adding even when activeVehicle is null, and the add flow probably assumes there is a vehicle. I'll tie the button's enabled state to activeVehicle being non-null. Any other place that toggles addButton, such as where activeVehicle gets assigned, still needs a look so the state stays consistent when a vehicle appears or goes away.

The foreground handler wraps the ContentOffset reset in an Action and runs it through CommonUtilities.NewTaskTrackedOnFirebaseAndInGC, then calls task.Start(). That probably runs on a thread-pool thread, and UIKit must only be touched on the main thread. I want to keep the tracked task, so rather than dropping it I'll marshal just the assignment with InvokeOnMainThread inside the action. A test should check that the button is disabled with no active vehicle and enabled when one exists, and that the offset reset happens on the main thread.